Serializing a gallery item's column definitions into the same XML node more than once should leave exactly one ColumnDefinitions element, but the cleanup step that removes earlier copies misbehaves. Separately, the dashboard parameters for outputs and legacy inputs stay frozen at whatever the column definitions were on the first call. Both should reflect the current state every time.

The serializer loops directly over rootNode.GetElementsByTagName("ColumnDefinitions") and calls rootNode.RemoveChild on each match. That list is live, so removing items while enumerating it can skip elements or throw. The search is also recursive: a match that isn't a direct child of rootNode would make RemoveChild fail. I'll copy the matches into a list first (Cast to XmlNode, then ToList) and remove each one via its own ParentNode. That handles repeats and nested copies without changing how the new element is built afterward.

In GetDashboardParameters, the "parameters == null" guard caches the collection built from ColumnDefinitions, so later edits to the definitions never show up. Dropping the guard and rebuilding on every call is the simplest fix. The results still go into the parameters field, and I'll update the comment to match. Tests should pin down two things: serializing twice yields one ColumnDefinitions element, and a second GetDashboardParameters call after changing ColumnDefinitions returns the updated outputs. Whether other code relies on the cached instance still needs a look.